The banner-display script command and its sibling commands use unreadable member names like `__n0ead086dacc1230ae6545be3`, `fkt`, `ahr.ala` and `flk[...].atw`. Nobody can tell what executing a command does. The command layer should read clearly so it can be maintained and extended safely.

Today this command's execute override records `sceneIndex` into `Game.mainScene.fkt`. It then looks up a `BannerData` by `bannerName` through `ahr.ala`. If that lookup returns non-null, it calls `flk[spriteNo].atw(groupNo, banner)`. The type-name override returns the reflected type's full name. The behaviour looks fine; the names hide it.

I'll rename the base-class overrides to `Execute` and `GetTypeName`, since every command derives from the same base. That means the base class and all sibling commands have to be renamed together, or the overrides stop compiling. I'll also give the scene and slot members meaningful names: `LineNumber`, `textSettings.GetDisplay`, `Slots`, `ShowBanner`. The null check on the banner and the `CommandResult.Continue` return stay exactly as they are. A test should pin down two things: a missing banner name still leaves the slot untouched, and the line number is still set before the lookup.